The member search gives wrong results in two places. First, a birthday search whose solar date range crosses the new year, such as late December to early January, finds no solar-birthday members: no month-day can be both on or after the start and on or before the end. The lunar part already handles this wrap. Second, in the hierarchical (depth 2–4) filters, a comma-separated list at a deeper level is used as one literal value unless the top level also holds a comma. Both searches should match what users select.

Today the birthday filter turns the chosen dates into solar month-day strings (`Start.Substring(5)`, `End.Substring(5)`) and into lunar month-days through `LunisolarDate.ConvertFromSolarDate`. For the lunar side there are two branches. If the lunar end month is not before the start month, it uses one interval. Otherwise it splits into start..12-31 OR 01-01..end. The solar side is the same single AND interval in both branches. So a solar range like 12-25 to 01-05 gives `>= '12-25' AND <= '01-05'`, which can never be true. That is the wrap bug.

The simplest fix is to build the solar condition once, before the lunar branching. I compare the two month-day strings ordinally. If the start is less than or equal to the end, I keep the AND interval. If not, the range wraps and I use OR, meaning on or after the start or on or before the end. "MM-dd" strings sort chronologically under ordinal comparison, so `string.Compare` with `StringComparison.Ordinal` is sound. I don't copy the lunar branch's month-only check, because comparing month-days also covers a wrap within the same month, such as 03-20 to 03-05. That lunar month-only test may itself miss that case. It is worth a look, but I'm leaving it alone here. Both lunar branches then insert the shared solar fragment, so the two copies of the solar string no longer drift. An equal start and end stays a one-day interval.

The second bug is in the depth handling. For depth 2, 3 and 4, the code enters the cross-product path only when `Value` contains a comma. The existing comment even says only Value is checked. With a single `Value` and "1,2" in `Value1`, the code takes the else path and inserts "1,2" whole as one value, so nothing matches. The cross-product loop over `al` already exists and, according to its own comment, combines level lists. So the right fix is to widen the entry condition, not to add a new path. Depth 2 checks Value or Value1. Depth 3 adds Value2. Depth 4 adds Value3. Each depth checks only the levels it uses.

Before relying on that, I need to confirm that `al` and the per-level lists are built from every level and not only from `Value`. A single-element top list should then give the right number of combinations. I also need to check that Value1..Value3 are never null when their depth is active, since calling `.Contains` on them would throw. They are probably strings initialized from the selection, but I'll verify this.

Edge cases: when no level has a comma, behaviour is unchanged because the else path still inserts values whole. For dates, a range inside one year produces the same SQL meaning as before, only built from the shared fragment.

Tests should check several things. A solar range of 12-25..01-05 should match solar birthdays on 12-28 and 01-02 but not 06-01. A normal range like 03-01..03-31 should behave as before. Depth-2 input of Value "A" with Value1 "1,2" should produce two combinations. Depth-3 input with a comma only in Value2 should expand. Input with no commas anywhere should produce the same condition as today.